Disposing the print job tracker does nothing today, so its timer and searcher stay alive after use. When it is shut down early, cleanup can fail on a timer that was never created, and slow polls can overlap one another. Disposal should stop tracking reliably.

Right now Dispose() is empty, so whoever owns the tracker cannot actually stop it. Cleanup() calls _timer.Dispose() without checking, but the timer is made by the tracker thread. If we stop before that thread has got that far, _timer is probably still null and cleanup throws. I'll make Dispose() call StopListening(), which I expect ends up in Cleanup(); that path still needs a look. Cleanup() will only dispose the timer when _timerInitialized says it was created. That flag is probably set by the tracker thread, and I need to confirm it is set once the timer exists. The printer tracker has the same shape, so it gets the same treatment.

RetrievePrintJobs runs on each timer tick. A slow WMI query can still be in progress when the next tick arrives, so two callbacks end up using _printJobSearch at the same time. Rather than stretching the timer period, I'll have each callback try to take a lock on _printJobSearch with Monitor.TryEnter. If it fails, the tick is simply skipped, so no thread pool threads pile up waiting. The lock is released with Monitor.Exit at the end of the method. I still have to check that every way out of the method, including the delay-window skip and any exception handler, passes that release.

A test should show three things. Disposing a tracker whose timer was never started does not throw. Dispose stops further polling. Overlapping ticks never enumerate at the same time.